The designer-generated InitializeComponent code for the style set properties dialog, and for the other AppStyling runtime dialogs, builds every custom colour with calls like System.Drawing.Color.FromArgb(((byte)(21)), ((byte)(28)), ((byte)(85))). Each channel value carries a redundant byte cast and extra parentheses. In some places the value is even wrapped as an int of a byte. This makes the colour setup hard to read and review, and it is inconsistent across files. We want every such colour written as plain integer RGB values. The colours that appear on screen must not change.

Right now the dialog's InitializeComponent sets a number of colours through Color.FromArgb, and each channel is written as a parenthesised byte cast. The same pattern shows up on StyleSetPropertiesDialog_Fill_Panel and the form's own BackColor (200, 202, 206). It appears on the ForeColor of the label appearances such as lblExistingStyleSets, lblBasedOn, lblStyleSetName, lblInstructions, lblControlDefaults and lblTextTrimming (68, 73, 119). It also covers the dark navy (21, 28, 85) used on lblStyleSetManager, the OK and Cancel button appearances, the toolbar dock areas and the ultraToolbarsManager1 dock area appearance. All of these are noise. The designer emits the casts, but they carry no meaning for literal values.

The overload being called is Color.FromArgb(int red, int green, int blue). Casting a literal to byte and then letting it widen back to int gives the same number for anything in 0–255. Every literal here falls in that range: the largest is 206 in this file and 250 in a sibling file. So dropping the casts keeps each colour identical. There is no overflow or truncation risk, because none of the values reach 256 or go below zero. In one sibling file the form is ((int)(((byte)(248)))), which is the same thing with one more layer, and it reduces to 248 as well.

I could leave the casts in place and add a comment, or pull the colours out into shared named constants, since the same three triples repeat many times. Named constants would be a larger refactor of designer-managed code. The designer may also not round-trip them cleanly, and this task is about readability and consistency, not restructuring. So I keep every call site where it is and only simplify the arguments. The surrounding assignments, Location, Size, FontData and resource lookups stay as they are.

One thing to watch is that this is InitializeComponent. If someone reopens the form in the Visual Studio designer and saves it, the designer will probably serialise the colours with the casts again. That is acceptable; the code still compiles to the same values either way. It is worth knowing, though, so nobody treats the cast form as a regression later. I also need to keep the existing odd resource keys exactly as they are. For example, appearance11 loads "appearance9.ImageBackground" and appearance14 loads "appearance12.ImageBackground". They look mismatched, but changing them is out of scope and would alter behaviour if the resx keys differ.

The same cleanup has to be applied across the sibling runtime files in this namespace so the style is consistent. That covers the style set list dropdown with its fill panel, toolbar manager appearance and dock areas. It also covers the dialog with btnCancel, lblPreview and btnGenerate, the group-box dialog with its grpBasicProps and grpControlSpecificProps headers and splitter1/splitter2 colours, and the role explorer tab appearances. Each of those uses the same triples or close relatives, such as (197, 199, 203). I'll search the namespace for the remaining byte-cast FromArgb calls so that none are missed.

There is no new behaviour to test, but a check should pin down that the rendered colours are unchanged. Instantiating each dialog and asserting, for example, that the form's BackColor equals Color.FromArgb(200, 202, 206) and a dock area's BackColor equals (21, 28, 85) would catch any typo in a transcribed channel value. That typo risk is the only real hazard of this edit. A successful build, plus a quick visual comparison of the dialogs, is also reasonable.